The end screen's XP reward handling has a few bugs. After a boosted round followed by a rewarded video on the same end screen, the XP bar is off, so the reward looks doubled. At maximum level the bar doesn't show as full. Small XP bonuses lose their fractional per-step amount. Pressing Escape can trigger the main-menu action more than once. The bar should always match the player's actual XP.

In the update loop, once uiAnimationFinished is true, every frame with Escape held calls OnMainMenuClick. Input.GetKey keeps firing while the key is down, so the action can run repeatedly. I'll clear uiAnimationFinished before the call so it runs once. In the reward setup, XP_multiplier is set to 2 when XPBonus is 0 and the booster is active, but it is never reset. A later reward on the same controller can inherit that 2, probably counting the bonus twice on the bar. Resetting it to 1 before the check fixes that. XPCollectAtOnce = XPBonus / 20 looks like integer division if XPBonus is an int, which would drop the remainder across the 20 loops. Dividing by 20f keeps the fraction.

For the slider, the value comes from current XP minus the level's base, scaled by sliderHandleUnit. At the maximum level that formula probably doesn't reach 1, so when MaximumLevelReached() is true I'll force XPSlider.value to 1. Tests should check two things. After a boosted round and then a rewarded video, the slider should equal (current − level base) / (next level − level base) to two decimals. At max XP, after a skipped video, the slider should read 1 and XP should be unchanged.